In the vehicle yard, claiming cargo from a ship with new battle results, or viewing its results, sometimes credits the cargo to the wrong ship. This happens when there are several ships. The claim reply refreshes the ships and the list reselects its first row. The cargo should always be collected for the ship the player actually claimed, no matter which row is selected when the server answers.

Both the claim path with new battle results and OnVeiwResults start ServerAPI.ClaimVehicleCargo with the popup's userVehicleData. In the response callback they call Managers.Vehicle.CollectCargo(userVehicleData). The lambda reads the field when it runs, not when the request starts. By then the reply has refreshed the ships, and the refresh rebuilds the list and selects its first row, which probably reassigns userVehicleData. So CollectCargo receives whichever ship is now first.

The fix is to copy the selection into a local before starting the coroutine. The request ID and the CollectCargo call both use that local. I could instead stop the refresh from reselecting, but that behaviour comes from elsewhere and the popup shouldn't depend on it. A snapshot is local to this code and clear. I'm leaving LoadBattle, OnBattleLoaded and the results popup as they are. A test should open the yard with at least two ships, tap a row other than the first, and claim or view results. It should then check that the cargo lands on the tapped ship and not on the first one.